The shared random generator in the TelveFen.General random helpers has the cryptic field name `rr`, which says nothing about what it holds. Readers of Get5050, BetweenInclusive and the percent check should be able to tell at a glance what they draw from. Behavior must stay identical.

Right now the class keeps one static System.Random in a field called `rr`. Get5050 returns whether Next(2) equals 1, BetweenInclusive calls Next(min, max + 1), and the percent check compares NextDouble() against percent / 100f. The name is unclear and makes these call sites harder to read. The doc comment on the field already explains that it is shared and unsynchronized, so the name is the only weak point. I'm renaming the field to `generator` and updating every reference inside the class.

This is a rename only, not a redesign. The missing thread safety stays as the comment describes, and so does the overflow when max is int.MaxValue. The field is private, so nothing outside the class can refer to it. I should still search the class for any other uses of `rr` past the methods I know about, so the build doesn't break. No new test is needed. Existing tests of these helpers only need to keep passing, which shows behavior didn't change.